The mission setup switch in Mission still refers to the old sinker enum names (SINKER_1X1, SINKER_2X2, SINKER_3X3, SINKER_4X4, SINKER_T). The SINKER_TYPE enum now uses numbered names, so this code needs to match. Each sinker kind should still map to its MISSION_TYPE.SINKER1 through SINKER5 entry.

In this loop the code casts the index i to SINKER_TYPE and switches on it. Each case adds a MissionInfo with the matching MISSION_TYPE.SINKER1 to SINKER5, passing false. The case labels use the size-based names SINKER_1X1, SINKER_2X2, SINKER_3X3, SINKER_4X4 and SINKER_T. The enum now uses plain numbered names, so those labels probably no longer exist and this switch is what breaks. I relabel the cases to SINKER_1 through SINKER_5 in the same order and keep each mission type where it is. The fifth kind, formerly SINKER_T, keeps pointing to SINKER5.

Keeping a shape-based alias in the enum would hide the mismatch, so renaming the cases is the cleaner fix. The mapping relies on the integer cast, so I still need to confirm the new members have the same order and values as the old ones. Other uses of the old names elsewhere in the project still need checking. A test should check that each sinker index produces the right SINKER mission and that the default branch is untouched.